Two pricing problems in document repricing need fixing. First, the "取最小发货价" rule with "按结算方取值" fills prices with the wrong value: it reads the discount column instead of the price column, in all four repricing paths where that rule appears. Second, the repricing path that filters by difference box (tmbox_id) behaves inconsistently. Its checks run on the filtered data, but its price edits act on the unfiltered data, and the detail and total write-back may target the wrong document. Prices, detail lines and totals must all come from the same filtered data and the current document.

The "取最小发货价" rule, when m2 is "按结算方取值", builds its SQL through da.GetMSellStyleMinPriceByMerchant. In four separate rule switches it passes discount_column as the last argument. The rule is about a minimum shipping price, so the column it should read from and write to is the price column. Passing the discount column means the minimum-price query works on discount values, and then UpdatePriceOperationPublic writes those into the temp table. I will switch all four call sites to price_column. The four blocks are copies of each other, so fixing only one would leave the other document flows wrong. I will not change the signature of the data-access method. The arguments are wrong, not the method.

The second problem is in the branch that screens by tmbox_id. CreateTempTable produces temp_table. ScreenTempTableByTmBox then produces a filtered temp_table1. The rest of the branch mixes the two. CheckTempTable, BackPrice and BackSubPrice use temp_table1. Wrappers like EditTempTableModifyPrice take only db and probably act on the temp_table field. The existing comment already says this: the checks look at temp_table1, but the edits act on a temp_table that was never reassigned. So the branch checks the filtered table and edits the unfiltered one, and then writes prices back from the filtered table, which never received those edits.

The simplest consistent fix is to assign temp_table = temp_table1 right after screening. Another option is to pass temp_table1 into every wrapper. That would mean changing several wrapper signatures that the other branches share, which is a wider change than this needs. After the reassignment, every later step in the branch, including the wrappers, works on the filtered table. I will keep the temp_table1 references as they are, since they now point to the same table, and update the comment to describe the new behaviour. This assumes nothing later in the branch needs the unscreened table. I still need to check that assumption by reading the rest of the branch.

The same branch calls BackSubPrice and BackSummany with id. Everywhere else the document identifier seems to come from the instance. Here a bare id probably resolves to a local or parameter that is not the current document's id. I will use this.id for both calls so the detail lines and the document total are updated for the document being repriced. I will also look at where the local id is declared, to confirm it really differs from the field.

The rule switch in this branch has no merchant-discount or system-discount cases, according to its comment, so those values fall through to default. That is a separate issue that this change does not touch. A related edge case is when ScreenTempTableByTmBox returns an empty table. CheckTempTable on temp_table1 should then skip the edits, and because temp_table now matches, the wrappers will not touch rows outside the filter.

Tests should cover three things. First, for each of the four flows, running "取最小发货价" with "按结算方取值" should set style prices to the minimum shipping price, not to a discount value. Second, with tmbox_id set, a modify-price edit should apply only to the screened rows and should show up in the style prices and detail prices written back. Third, the sub-table prices and the main-table total should change for the current document and for no other document.